Reading sweep and extrusion data from a family instance's symbol has two problems. Each call opens the family for editing and never closes it, so family documents pile up in the session. Closing them would invalidate the profile and path curves, which are handed straight back to the caller. The caller should get curve data it owns, valid after the family document is closed, and the document should always be closed, on success, failure and exceptions. Separately, the point-rotation helper gives wrong results for points below the X axis (negative Y).

Today the symbol-based readers, one for sweeps and one for extrusions, call EditFamily on the symbol's family and walk a FilteredElementCollector over the returned famDoc. They pass the caller's ref profile, path and transf straight into GetSweepValues or GetExtrusionValues, then return true or false. Nothing ever closes famDoc. It is declared inside the try, so neither the catch nor any later code could reach it. Every call leaves an open family document behind.

Closing it is the obvious fix, but by itself it would break callers. GetSweepValues and GetExtrusionValues write into the ref arguments, and probably set them to curve arrays that point at geometry owned by the family document. Once I close that document, the curves the caller holds would probably be unusable. So I need to decouple the caller's data from famDoc before it closes. I'll move the famDoc declaration above the try so a finally block can call Close(false) without saving. That covers the single-element path, the multi-element path (the deNum == elems.Count - 1 check), the false returns and the catch. Inside, I read into local CurveArrArray variables, check the local profile for null as before, and then copy into the caller's arrays through a small helper. The helper clones every Curve into a fresh CurveArray and appends it to the destination. Cloning, not appending the original curve objects, is what makes the result independent of the closed document.

A consequence I have to accept is that the caller's profile and path are now filled in, not replaced. If a caller passes null, the helper does nothing and the method still returns true with no data. Callers of these methods probably need to allocate the arrays up front, and I still need to check each call site. The same append rule applies to the element-based sweep reader, where elem is already a Sweep. There I keep it consistent: read into locals and append. I also copy Origin and the three basis vectors into the caller's transf, and only when both the local result and transf are non-null. Before, the caller's transform reference was simply replaced. In the symbol-based readers transf is still passed through by ref unchanged. That is probably fine, because a Transform is a standalone object and not document-bound.

One behaviour stays the same: in the single-element branch, `elems[0] as Sweep` or `as Extrusion` can be null if the lone element is some other type. What then happens depends on GetSweepValues and GetExtrusionValues, and the pro == null check still returns false. That part I'm leaving as it is.

The rotation helper flattens pt onto the XY plane and computes its angle to the X axis with AngleTo. That returns an unsigned angle between 0 and π, so a point with negative Y gets the same angle as its mirror image above the axis, and the rotated result is wrong. Math.Atan2(p.Y, p.X) gives the signed angle, which is what the cosine/sine reconstruction needs. It also returns 0 for a point at the origin, where the length is zero anyway.

A test should open a family with a single sweep and one with a single extrusion. It should read them through the symbol-based methods, confirm the returned curves are still usable afterwards, and confirm no family document is left open. It should also cover the failure case: a family with no matching element returns false and still closes its document. For rotation, a point with negative Y should rotate to the expected coordinates, and the example in the helper's comment, where rotating by π/2 gives (0, -1, 5) up to rounding, should hold.